The form's current-IP label has no test coverage. The lookup address is fixed in the form code and points at a public service on the internet, so a test would depend on the network and on whatever address that service returns. I want a form test that checks both cases the label shows: the address the lookup returns, and the "unavailable" text once the lookup stops answering. The test must run offline and give the same result every time. This matters because the label is how users tell whether their traffic goes through the VPN.

Right now the form fetches the address with `_http.GetStringAsync`, passing a hard-coded public URL. It puts "현재 IP: " plus the trimmed answer into `_ipLabel`. When the call throws, the catch branch sets the fallback text. The test harness in `FormTests` already fakes the other outside dependencies through environment variables set in its static constructor. It points `XDG_CONFIG_HOME` at a temporary home, puts the stubs folder first on PATH, and sets `RASDIAL_STATE` and `RASDIAL_PHONEBOOK`. The IP lookup is the one dependency it cannot redirect, so that is the seam I need.

I will follow the same pattern. The form reads `NENEVPN_IP_URL` and falls back to the current public URL when it is unset, so normal users see no difference. In the test constructor I find a free port by starting a `TcpListener` on loopback port 0, reading the port it got, and stopping it. Then I set the variable to a plain HTTP URL on 127.0.0.1 at that port. There is a small chance another process takes the port before the stub binds it. I accept that risk rather than have the constructor open a listener and pass its socket to a child process. I also need the stubs directory path again, so the local `stubs` variable becomes a static `Stubs` that holds the full stubs folder path. The PATH entry is built from it, so PATH stays as it was.

For the server I use a small `stubs/ipecho.py` that listens on the given port and echoes the caller's address. On loopback that is 127.0.0.1, so the expected text is "현재 IP: 127.0.0.1". An in-process `HttpListener` would also work. A separate process is better because killing it makes the endpoint disappear abruptly, the same way a lost network would, and that drives the catch branch. This depends on `python3` being on PATH on the test machine, which I still need to check.

The new test starts the server and runs on the UI thread through `OnUi`. It reads `_ipLabel` with `Field` and waits with `Until` for the echoed address. Then it kills the server and waits for "현재 IP: 확인 불가". It polls instead of waiting a fixed time because the lookup is async and probably triggered by a timer. The test passes `ip.Text` as the failure message so a miss shows what the label actually said. A `finally` block kills the server if it is still running, so a failed assertion does not leave a listener holding the port.

The test should pin down two things: a successful answer is shown trimmed after the prefix, and a refused connection switches the label to the fallback text instead of keeping the old address. I should also check how often the form refreshes the label. If the interval is longer than `Until`'s timeout, the second assertion will fail even when the behaviour is correct.